The DTO's cached standard-time values for Time and Duration are produced by TimeHelper.ToStandardTime, separate from the shared Dalnoro date/time utilities. We want these values to come from the same shared minutes conversion used elsewhere, so time and duration figures stay consistent across services.

Today the getters for the time and duration standard-time values fill a nullable backing field on first read, using TimeHelper.ToStandardTime on Time or Duration. After that they return the cached value, so a later change to Time or Duration is not seen unless the setter is used. I want the conversion to go through DalnoroDateAndTimeMethods.ConvertTimeDurationToMinutes in the SharedConcepts utilities namespace, which needs a new using. The caching and its comments stay exactly as they are. I'm only swapping what fills the cache.

Whether the two conversions agree on every input still needs a look. That means malformed or empty strings, and values past 24 hours for durations, because callers may rely on the old output. Other places that call TimeHelper.ToStandardTime are probably worth moving too. A test should pin each getter's result for typical and edge inputs, and check that the value stays cached after Time or Duration changes.